The order screen tags new order items with values from its own ItemTyp enum, which lives in the WPF_Smart.Reports namespace. The rest of the client now identifies categories, asset types and assets through the shared EntityTypes values. Items created here should use those same shared values, so that code reading OrderItem.ItemType elsewhere interprets them consistently.

Right now the order window builds an OrderItem in three places. The category-selected handler sets ItemType to (int)ItemTyp.Category. The type selection sets it to (int)ItemTyp.Type. The asset selection sets it to (int)ItemTyp.Asset. The only reason this file imports WPF_Smart.Reports is probably to reach ItemTyp. Across the client, the entity identifiers are being unified on the EntityTypes enum, whose members now carry an "et" prefix (etAsset, etAssetType, etCategory, etUser and so on). The timeline code now switches on (int)EntityTypes.etAsset, etCategory and etAssetType instead of the old OrderItem.TYPE* constants. If this window keeps writing ItemTyp values, those switch cases match only if the two enums' integers happen to line up, which I should not rely on.

So I cast EntityTypes.etCategory, etAssetType and etAsset to int in the three initializers and drop the Reports import. I will check that nothing else in the file still needs that namespace. Existing orders stored under the old numbering still need a look, to see whether the integers actually differ. A useful test creates one item of each kind and checks that the timeline's ItemType switch lands in the matching branch.